Across the portal business layer, entity ID fields such as Iid, ContractID, Buid, ProjID and DsfeeQkdID are cast to int every time they are passed along or assigned. Since these fields are already whole-number IDs, the casts are noise. They make the sale-service and payment-request flows harder to read, and they can hide real type mismatches. The ID values should be used directly, with no change in behaviour for saving, reloading or the permission checks.

Today the sale-service code casts to int at every hand-off. It does this when reloading after a save with GetSaleServiceProcForEdit((int)frm.Iid) and GetDsQkdForExec((int)frm.DsfeeQkdID). It does it when resolving contractid from the service and buid and projID from the contract, and when calling AdminBiz.HaveProjPower((int)con.ProjID, …). Dropping the cast only compiles if each property already converts implicitly to the int parameter or local, so I take these fields to be plain ints in the current entity model, probably not nullable. A cast that only restates the type is misleading, because a reader assumes a narrowing or unwrapping happens there when none does. I remove the casts rather than adding local conversion helpers, because the values flow through unchanged. The same clean-up applies in the related files: the payment-request admin and project-power checks, the batch-pass projid/ouid lookups, the getin lookup, the GetVesSaleServiceForEdit and GetSaleServiceForEdit reloads, and the (byte)1 comparison on IsTwo. In the batch-pass file the bare permission number 6 becomes a named grant value.

For edge cases, an unset ID would reach FindByIid as 0, which probably returns null. The existing "没找到合同" and "没找到服务" returns should still cover that, but it is worth a check. Tests should confirm that saving and then reloading a sale service and a DsQkd returns the same record. They should also confirm that the HaveProjPower checks still pass or refuse for the same projects as before.